Once a well has been collected, it can't be collected again for the rest of the session. An hour later, with the well open again and the button enabled, tapping collect does nothing. Collecting should work every time the well is ready, and the collect button should come back if a collect request fails.

The controller uses clickState to block repeat collect requests. Today it is set to true only in Start, and the comment there says so. After the first collect sends its request, clickState stays false for the life of the component. A later tap on collectButton is then ignored, even when the well has refilled and the button shows as enabled. The fix is to set clickState back to true in GetWellCallback, the handler for the collect reply. It goes at the top so it runs whether status is null or not. That way every reply releases the guard, and a failed reply does too. I choose this over resetting the flag when the well refills or on a timer, because the reply is what actually ends the request.

The failure path matters as well. The button is probably disabled when the tap happens. If status is not null, the success branch never runs, so I add an else that sets collectButton.isEnabled back to true and lets the user try again. The success branch keeps doing what it does now, calling SelectWellFromServer and OnCollectCoin. The comment in Start needs updating to say the flag is now reset when a collect reply arrives. The test should collect once, close the popup, pass an hour of server time, and check that the button is enabled again. It should then tap open and collect, and confirm the coin count goes up a second time.